When Player6 (the boss level) is active, the first spawned boss obstacle is written into the regular obstacle queue, not the boss one. The boss queue keeps its unspawned prefab in slot 0, so recycling passed obstacles goes wrong on that level. Every spawned boss obstacle, the first included, should live in the boss queue. Tests should cover both the normal and the boss level.

In level6GamePlay the loop runs to obstaclesList.Count and instantiates from bossObstaclesList. For i == 0 it places the instance at (5, 0, 0) but stores it in obstaclesList[0]. The later slots go into bossObstaclesList. So on the boss level, bossObstaclesList[0] is still a prefab reference, and obstaclesList gets a stray boss instance mixed in. Anything that recycles the boss queue would then move a prefab asset rather than a scene object. The fix is to write the first instance into bossObstaclesList[0], the same as the other slots, and to update the summary comment to match. The loop bound still depends on obstaclesList.Count, so bossObstaclesList must hold at least as many prefabs. I leave that as it is.

The existing test only covers the default player. I'll turn it into a theory over Player1 with spacing 2.5 and Player6 with spacing 0.5. Each case sets up the shop, unlocks the player and selects it before loading Main, then picks the matching queue. The test should check that every entry is a "(Clone)" instance and that slot 0 sits at (5, 0, 0). After "pass", the original first obstacle should become the last one, placed at the previous last SpawnPoint x plus the spacing. The new List usage needs the System.Collections.Generic import.